Several identifiers and comments across the game scripts are misspelled. Examples are the undo-in-progress flag in CreateTiles, the interface update and language button methods, the manual unlock flag, and a timezone local. The misspellings make the code harder to read and search. They should be corrected without changing behaviour.

In CreateTiles, the private bool undoRunnig is meant to mark that an undo is in progress. Update reads it to skip touch handling while it is set, and the undo routine clears it once it finishes. The misspelling is only cosmetic, but it breaks searching for "undo" plus "Running" and reads as a mistake. I will rename the field and every use of it together. It is private and not serialized, so nothing outside the class or any scene data should depend on the name. I only see the read in Update and the reset to false at the end of the routine. I still need to check where it is set to true, so that no reference keeps the old name.

The same cleanup covers UpdatetInterface in PlayIntroSound and SetLanguageButttons in UINavigation. It also covers manualUnock in UIAbout, the local tinmezone in Analytiks, and the "Intermediat" comment in UISettings. UpdatetInterface is public, so I need to check for inspector event bindings or SendMessage strings that call it by name. The form field key "timezone" stays as it is. The only check needed is that the project compiles and behaves the same.